The DICOM performer's step loop can hang, or fail on a null list, when interactive mode ends. It should notice that the session is finished and move on, instead of waiting forever for data. It should also wait correctly for scheduled data when no objects have been loaded yet.

Today ExecuteStep waits under Monitor.Wait for ScheduleData to pulse. It does this when dataScheduler has data and dicomObjectsIndex has reached dicomObjects.Count. That check reads dicomObjects.Count directly, so a step that runs before any objects exist dereferences null. I'm treating a null dicomObjects the same as "nothing left to copy", so the loop waits for the scheduler.

The other path is where interactive mode ends. There we set interactiveDone to true and null dataScheduler, but nothing wakes a thread that is already inside Monitor.Wait. That thread can sleep indefinitely. I'll pulse the same monitor (this) under lock right after clearing the scheduler. The woken waiter then re-evaluates its condition, and the cleared state should let it finish. I should check that the waiter re-checks interactiveDone or dataScheduler after waking, and does not reuse stale state.

Tests should cover two things. First, ending interactive mode while a step is blocked returns promptly. Second, a step with a non-empty scheduler and null dicomObjects waits rather than throwing.